Several shapes in the Draw menu do not behave as drawn shapes should. An ImageWarp or VideoWarp dragged out on the canvas should show its picture, or a frame of its video, upright and filling the dragged rectangle. Drawing a Text or TextEx should ask for the text, then take both that text and the dragged box; cancelling should add nothing. The text should be visible and selectable by clicking anywhere inside it. Drawing a Group should gather the currently selected shapes into it. Without this, these tools produce shapes users cannot actually use.

Today the test that walks every registered shape through the Draw menu treats them all alike. It clicks the menu item, checks that the canvas is in an AddShapeAction, drags a rectangle, and then checks that the new row has the right type and name. That only proves a shape of the right kind appears. It does not prove that a warp renders its media, that a text gets any text or the dragged bounds, or that a group holds anything. Once text drawing opens a dialog and group drawing needs a selection, that loop will block or build empty groups. So it has to change along with the behaviour.

For the loop, I select the last row before drawing the group, since a group is meant to take the selected shapes. For any type assignable to TextShape, I run the drag through Drive<Form> and press OK on the dialog that comes up. I keep that dialog a plain modal Form with one TextBox and OK and Cancel. The test finds it generically and needs no name for it. The name and type assertions stay as they are.

For warps, I use a 40 by 40 picture, red over blue, and turn it into a one-second AVI by calling ffmpeg. That makes the test depend on ffmpeg being on the path, which is acceptable here. I drag from real (100,300) down to (300,100), so the drag runs opposite to the rectangle's orientation. Then I point ImageName or VideoFileName at the file, update the shape, and render the canvas to a bitmap. Red must appear at real y 250 and blue at y 150. That pins down both "upright" and "fills the dragged rectangle". It catches an image drawn flipped because real y runs up while screen y runs down, and one drawn at its native size. The rendering fix itself probably lives in the warp shapes' draw code, and I still need to check how they map their corners.

For texts, I type "Hi" and accept. The loaded TextShape must then carry that text, and its Bounds must match the drag to within 2 units: Xmin 100, Ymax 300, width 300, height 100. I also scan the screen rectangle given by Grapher.RealToRect for some pixel whose red channel is under 100, which shows the text is actually painted. A mouse-down at (390,210) is inside the box but far from its anchor corner, and it must select the shape. Hit-testing probably only looks near the insertion point today, so that part still needs a look.

Cancel is the edge case. After both kinds are checked and deleted, I draw a Text once more and cancel. The row count must stay at 2, meaning no shape is added when the user backs out. I also check both Text and TextEx, so a subclass that builds its own bounds or dialog does not slip through.

The group behaviour gets its own test elsewhere. That test checks that the members leave the layer, that the group still paints them, that a click inside selects the group, and that its members are listed in the Shape row's combo. Here I only need the selection step in the loop so that Group draws sensibly. The production work is in the add-shape action, the text and warp shapes and the group shape, all outside this file.